On the Location page, southern latitudes cannot be entered. The latitude slider only goes from 0 to 90. Typing a location is also unreliable while the camera is running. The periodic refresh rewrites the latitude and longitude boxes from the current measurement, so whatever the user is typing gets overwritten mid-edit. Users in the southern hemisphere need to record a negative latitude, and manual entry must survive until they finish.

The refresh block parses Program.CurrentMeasurement.Latitude and Longitude using the current culture. Whenever parsing succeeds, it unconditionally assigns the formatted value with six decimals and a degree sign to txtLatitudeValue and txtLongitudeValue. That runs repeatedly while the camera is live, so a box the user is typing in gets clobbered with the stored value. The fix is to skip the rewrite for a box that has focus. Its text stays as typed until Leave, which probably commits it, though I should check that path. I prefer a focus check over pausing the whole refresh: the other box, and everything else, keeps updating.

The TrackBarPlus built for latitude sets Minimum to 0 and Maximum to 90. A value like -33.5 therefore lies outside the slider's range. I'll widen the minimum to -90, which matches valid latitudes. Tests should pin two things. First, keying "-33.5" through the keypad stores "-33.500000" as Latitude. Second, a focused latitude box holding "-33.5" still reads "-33.5" after the live refresh has had time to run several times.